The sample's image-source callback reports in-memory marshalling but returns no stream from GetFileStream, so the engine is never given the image bytes and the file cannot be loaded. The sample should actually hand the file's contents to the engine so the in-memory path works.

Right now GetFileStream returns null while GetMarshallingType says FMT_InMemory. That promises the engine a stream of bytes and then delivers nothing, so the in-memory path cannot work. The class already knows filePath, so the fix is to return a stream over that file. I add a small private IReadStream implementation that opens the file with File.OpenRead. Its Read allocates a buffer of the requested count, reads into it, and trims the buffer with Array.Resize to the number of bytes actually read. The engine then never sees stale trailing bytes on a short read, and at end of file it gets an empty array with a return value of 0. Close closes the underlying FileStream.

Opening in the constructor means a missing file throws when GetFileStream is called, which seems reasonable for a sample. The code probably needs `using System.IO` at the top, so I should check. A test should confirm that reading until 0 reproduces the file byte-for-byte and that a final partial chunk has the exact length.